In the enum and integer-enum conversion helpers, the local that holds the list size is called `strValLen`. That suggests a string length, but it is really the number of entries in `enumList` or `iEnumList`. This misleads anyone reading or changing these loops. Please give it a name that says it is an item count. Behaviour must not change at all.

Three places in this code read the size of a list into a local named `strValLen`. Two of them read `enumList.Count` and fill a `Fdi.DataTypes.EnumValue` array. The third reads `iEnumList.Count` and fills a `Fdi.DataTypes.UIntValue` array. In each case the local sizes the array and bounds the `for` loop. Nothing there touches string length, so the name is simply wrong. It looks like something copied from string-handling code that stuck. A reader could easily think the loop runs over characters, or that it is sized by a text length and not by the list.

I will rename the local to `itemCount` in all three places, so the meaning is the same everywhere. Each local is scoped to its `if` block, so the rename is contained within that block and nothing else in the project depends on it. I am not folding `.Count` straight into the loop condition. Keeping one named value keeps the array length and the loop bound visibly tied together. The null checks, the per-element construction and the field assignments all stay exactly as they are. No new test is needed for a pure rename. The existing conversion tests, if any, should still pass. They should still confirm that a null list leaves the value unchanged and that the output array length equals the input count.